The AEAD transform constructors (stream, GCM, CCM) set base-class flags named `_wif`, `_cmc` and `_MDB`, and the OCB helper calls are named `_Cie`, `_qmb` and `_bgb`. Nobody can tell from these names what the code does. I want readable names so the cipher setup can be reviewed and maintained safely, with behaviour unchanged.

Each AEAD transform constructor here calls the shared base constructor with the nonce, 16-byte block sizes, CBC and no padding. It then switches on three base-class flags, `_wif`, `_cmc` and `_MDB`. The names say nothing. From how the subclasses act I read them as single-shot processing, buffering of input data, and deferring the transform until the final block. Nothing else sets them, so "probably" is as far as I can go without checking the base class. I'll rename them to `singleShot`, `bufferData` and `deferTransform`. The values stay true and the order stays the same, so runtime behaviour is unchanged. A plain rename is better than comment-only documentation because every call site then explains itself.

The fields live in the base class, so its declarations and any reads there have to change too. The CCM encryptor/decryptor and GCM encryptor/decryptor files need the same edit. The OCB helpers `_Cie`, `_qmb` and `_bgb` become `Initialize`, `ProcessBlock` and `ProcessFinal` at the same time. Any reflection or serialization that uses the old names still needs a check. Existing round-trip and tag-verification tests should still pass unchanged. They should cover encrypt then decrypt for each mode, and a rejected tampered tag.